In the tone picker ("List of Tones in Windows Folder"), pressing Enter on a highlighted tone does not take effect as expected. Today a user has to highlight a tone and then go through the menu to play it and then select it. Enter should both play the highlighted tone and make it the alarm tone in one step, so the saved configuration and the current audio file match it. This matters on a device where a keypad is the natural way to pick, and two menu trips are clumsy.

The tone dialog's form already wires KeyDown to ListTones_KeyDown. The focused control, though, is the tones ListView, and without KeyPreview the form's handler probably never sees Enter while the list has focus. The fix on the form side is to set KeyPreview to true so that ListTones_KeyDown receives the key. Whether that handler already plays the tone and records the selection on Enter still needs a look. It has to set the dialog's SelectedTone field and play the file, and the caller then writes the config.

In the test, the highlight routine that walks the list is inline: focus the list, press Home, then press Down until the selected item's text matches. It is bounded by the item count so it cannot loop forever. I need that routine twice now, so I pull it into a static Highlight(Form, string) helper that looks up the "tones" ListView through Ui.Field. Then I add a second round-trip through select_tone. It highlights TESTBELL.WAV, presses Enter, and checks SelectedTone inside the dialog callback, and afterwards checks that ReadCfg().tone is \Windows\TESTBELL.WAV.

The follow-up cancel case now has to expect MainForm.AudioFile to stay at TESTBELL.WAV, because that was the last tone set. Cancelling must still leave it unchanged. The final PlaySoundW check becomes stronger: every name in the list must have been played asynchronously from \Windows\. That pins down that Enter actually plays the sound and does not only select it. It also quietly requires the names list to contain just the two tones the test plays, which I should confirm when I make the change.